The drill-to-surface exception legend still filters holes by an old drill-method name. The drill-method values are being renamed across the project to describe where a hole is drilled to. The legend must keep listing every surface that holes are drilled to.

The legend is built in two steps. It first adds fixed entries for length (-2) and bench height (-3). It then loops over the distinct DrillSurface values of SPHole nodes whose DrillMethod is DRILLTO_SURFACE, in ascending order, and adds a named entry for each surface through SPSurfaceMgr. Elsewhere the drill-method values are being normalised into a DrillTo… family. Drill-to-surface becomes DrillToFloor, and the older names, such as Collar, Horizon and Backfill, become DrillToLength, DrillToRL and DrillToBenchHeight. This filter has to move to DrillToFloor with them.

A plain rename is the right fix and not a change in logic. The hole exception code for DrillToFloor is GetDrillToSurfaceIndex(DrillSurface) + 1, which probably looks up this same list. If the two filters differ, the legend and the exception codes drift apart. Other places that still use old names need a project-wide check.

A test should build a blast with mixed drill methods and repeated surfaces. It should check that only floor-drilled holes add entries, each surface appears once, and the entries come in ascending order.